The GxP HTTP server has no answer for a plain request to the root path. A client probing it gets the generic BADREQ reply, which still reports schema 4 even though the backend is moving to schema 5. Clients need a simple way to confirm the server is up and learn its schema version and server time. Every reply should report the current schema.

Right now the request dispatcher lowercases the absolute path and only knows "/req", "/pushnewpayload" and a few other routes. Anything else, including "/", falls into the final else, which writes a BADREQ element with appver "1.0" and a hardcoded schema of 4. The connection code is moving to a shared SCHEMA_VERSION constant and version 5. The server still hardcodes 4, so it would misreport the schema to clients. I am adding a root branch ahead of "/req" that writes a GxP element with schema 5 and a timestamp from DateTime.Now. I am also bumping BADREQ to 5 so the two replies agree. I keep the literal 5 rather than the constant for now, but wiring both replies to SCHEMA_VERSION.N is worth a look so they cannot drift apart again.

Other files now use the renamed types, so I am adding using directives for CALTADEX.GxP.Comms and CALTADEX.GxP.Lib. I am also giving start's sport parameter a null default, so callers can omit the HTTPS port. The timestamp uses the local culture's format, so clients should not parse it strictly. Tests should check that GET "/" returns GxP with schema 5, that an unknown path returns BADREQ with schema 5, and that "/req" still reaches api.respond.